When the POS can't reach its database, the message-notification refresh and the expired-VIP check crash on a null dataset instead of carrying on. A failed query should leave the notification box and message count as they were, and skip the VIP check quietly.

The notification routine gets its dataset from either pbase.GetRemoteDsEx or pbase.GetDs. Right after that it clears meNotify.Text and walks ds.Tables[0].Rows. Those helpers probably return null when a query fails, and then this routine throws a null reference. The same thing happens in the expired-VIP check, which reads ds.Tables[0].Rows.Count straight after PosData.GetPosDataSet. That check runs against a timed or network-dependent source, so a transient database hiccup brings down the UI thread.

I'll put the null check right after the fetch and before meNotify.Text is cleared. Returning iOldMsgCount there keeps both the text and the count the caller last saw, and the user doesn't get a blanked box that looks like "no messages". In the VIP method a plain return is enough, since nothing is displayed unless there are rows. Other callers of these data helpers probably need the same guard and still need a look. A test should feed a null dataset and check that the old count comes back and meNotify keeps its text.